The helper that lists every active object under the scene's camera, gui and world roots is a hand-rolled recursive walk with an extra helper method and a scratch list. I want it reduced to a short expression that yields the same active objects, so it is easier to read.

Right now `Active` builds a list by calling `Collect` on each of the three roots of `GameScene.Current`. `Collect` stops at any object that is not `activeInHierarchy` and otherwise adds it, then recurses into each child of its transform. The result is a depth-first, parent-before-children list. Unity already has this walk: `GetComponentsInChildren<Transform>()` without `includeInactive` skips inactive objects, and every object has a Transform. So I can `SelectMany` over the three roots, map each Transform to its `gameObject`, and drop `Collect` entirely.

There are a few edge cases to check. I should confirm how an inactive root is treated, since `Collect` returns nothing for it. The ordering should stay depth-first. The result is now a lazy sequence, not a snapshot, so callers that enumerate it more than once, or change activity while iterating, will walk the tree again. The tap helper that takes the first active object by name probably only needs one pass, but its callers still need a look. The file probably needs `System.Linq` imported. A test should pin down that objects in inactive subtrees never appear and that the first match by name is unchanged.